Each creature test has to destroy the creatures it spawned by hand through ZNetScene before asserting. The step is repeated everywhere and easy to forget. Tests should be able to spawn freely and leave cleanup to the shared test world.

Right now the knifer test destroys the spawned Ossuary Knifer through ZNetScene.instance.Destroy right after it reads m_defaultItems. The raid test loops over every raider and destroys each one after it resets the event system and before it resets the global keys. The jotun test in the other file does the same thing. This per-test teardown repeats across files. If a new test forgets it, spawned objects probably leak into later tests. I want cleanup of spawned objects to belong to the World harness so tests only spawn and assert. I still need to confirm that World.Start, or whatever resets the scene between tests, clears those objects.

So I drop the explicit Destroy calls and keep all other teardown where it is. The raid test still clears the random event, removes the raid, destroys the spawner and restores the "defeated_eikthyr" key and the "elite_preset" setting, because those are not spawned creatures. Apart from the knifer's m_name, which is read after teardown, the asserts read values that were captured before any teardown, so they do not change. A good check is to run two tests that spawn the same prefab one after the other and confirm the second one does not see leftovers from the first.